A LookingGlassRig that has no Quilt assigned throws exceptions on every frame, when it should only log that the default Quilt could not be found. The procedural motion track also leaves out part of the rotation. Both should behave correctly, and the tests should cover both.

LookingGlassRig.Update reads LookingGlass.eulerAngles without checking whether LookingGlass is set. The later code, after the audio is disabled, loops over Quilt.captures without checking Quilt. A rig that has a looking glass and a camera but no Quilt therefore throws once its Quilt lookup fails. I plan to add early returns when LookingGlass or Quilt is missing. This keeps the existing "Could not find default Quilt" log as the only signal to the user. I prefer this to a try/catch, because a missing Quilt is an expected setup state and not a failure. The LookingGlassTests test should reset Player, build a rig with a transform and a camera but no Quilt, and run a frame under Logs. It should then assert that the message appears and that no "Exception" text appears.

ProceduralMotionTrack.GatherProperties registers the local position fields and only the x, y and z components of m_LocalRotation. The w component is never registered, so the preview driver cannot restore the full quaternion. I plan to add m_LocalRotation.w. That makes the distinct count of position and rotation names go from 6 to 7, and the existing assertion needs updating to 7.